On the business turns page, tapping a promotional banner sometimes makes the page stop responding to further banner taps. This happens when the banner has no usable coupon, when applying a coupon succeeds, when the request fails, or when an exception is thrown. In some of these paths the loading popup also stays on screen. Each of these paths should end with the page ready for another banner tap and the loader dismissed. Separately, product detail viewing should start disabled rather than enabled. Users are stuck on a frozen banner flow today, which is why this matters.

The page guards banner handling with an OpenBannerAction flag that blocks re-entry while a banner action runs. Several exit paths leave that flag set. In the coupon-lookup method, when the response carries no coupon, or the outer condition fails, or an exception is caught, nothing resets the flag, so every later banner tap is ignored. In UseCupon, the success branch shows the "Descuento aplicado correctamente" dialog and returns early without clearing it. In the method that shows a loader, the flag is cleared at the end, but the loader is only removed when the first branch runs, so the else case leaves it on the stack. In the cart-related method, the two early returns for request failure and connection error remove the loader but return with the flag still set. The final reset sits inside an inner block, so it is skipped when that block is not entered. The catch blocks clear the flag but never dismiss the loader.

I could wrap each method body in try/finally and clear the flag once. But the early returns and nested branches differ per method, and the success path in UseCupon has to clear the flag only after awaiting the dialog push. Setting the flag explicitly on each exit follows the style the file already uses, and it keeps the change local. For the cart method I move the reset out of the inner block so it runs whatever branch was taken.

In the catch blocks the loader may or may not have been pushed yet, depending on where the exception was thrown. Calling RemovePageAsync on a page that is not on the stack probably throws, so I check PopupNavigation.Instance.PopupStack.Contains(loader) first. The else branch in the loader method removes the loader unconditionally, because the loader is on the stack at that point.

ViewDetailProducto is changed to default to false, as requested. Whatever reads that flag still needs a look to confirm the new default behaves as intended. Tests should pin down that after each path (no coupon, coupon applied, request error, connection error, exception) OpenBannerAction is false and the loader is gone. A second banner tap should then be processed.